The property filter list page is still tied to compiled XAML: it carries the XAML compilation attribute and a using for the XAML namespace, while the rest of the page describes itself as built in code. The contact filter list and print pages already build their layouts entirely in code, and this page should match them. Each property in the list still needs the same card: a thin grey bar beside the description, property type, property color and brand. Without this, the page is split between two ways of building UI and keeps imports it no longer uses.

Right now PropertyFilterListPage has the XamlCompilation attribute and imports Xamarin.Forms.Xaml. Its doc comment already says the page is built in code, with a list layer and a filter layer that both fill one AbsoluteLayout, and it reads styles and colors through the static GetResource helper on Application.Current.Resources. It also imports the References and TalroNor DTO aliases and TalroNor.Mobile.Core, which I believe nothing on the page uses anymore. The sibling pages ContactFilterListPage and PrintPage have dropped the attribute and build their layouts in code behind a constructor that calls InitializeComponent first. I want this page to follow the same pattern.

The first step is to remove the attribute, the Xaml using and the unused aliases and namespaces. Then I add a constructor that calls this.InitializeComponent(), so the code-built layout exists before anything touches named elements. The per-item card also has to move into code. I'll build it in a small nested class that returns a ViewCell wrapping a Common CardView. Inside the card is a horizontal StackLayout: a 3-wide BoxView colored with MelberelLtGrayColor, then a details StackLayout with padding 0,10 and spacing 3. The details hold four labels styled with CardBodyLabel. They bind Description with no format, PropertyType.AutoCompleteObjectText as "Property Type: {0}", PropertyColor.AutoCompleteObjectText as "Property Color: {0}", and Brand as "Brand: {0}". Because the nested class sits inside the page, it can call the private static GetResource directly. I'll also declare a BasePage field named This; its purpose here is unclear and still needs a look.

I chose a builder method over a DataTemplate subclass so it fits the DataTemplate(Func<object>) style the other pages use. I still need to check where the list's ItemTemplate is assigned and make sure it points at the new loader. Resources are looked up each time a cell is created, so CardBodyLabel and MelberelLtGrayColor must be present in the application dictionary. A missing key would fail while the list is drawing rather than when the page is built. If PropertyType or PropertyColor is null, the binding simply gives an empty value.

The page is excluded from code coverage, so tests are optional. A useful one would confirm that the template returns a ViewCell whose CardView holds the bar and four labels with the exact binding paths and format strings above, and that the page builds without the XAML compilation attribute.